When I step out of a function that calls another function before it returns, the debugger stops too early. It lands inside the callee's caller, or on the next line of the function I meant to leave, and not on the next line of the original caller. Step out should go back to the caller and stop there, however many calls the function still makes.

While stepping out, the trace hook counts call depth. It starts at 1, increments on "call", and decrements on "return". A break happens on a "line" event only when the depth is zero. The problem is that every "return" also switches the mode to StepIn. So when f calls g after the step-out begins, g's return drops the depth back to 1 and flips to step-in. The next line event is then back inside f, and the debugger stops on f's next line rather than in f's caller.

The fix is to switch to step-in only when the return takes the depth below 1, meaning the frame where the step began has been left. The same logic exists in the view model's hook, so both need the change. I'm adding a test to the view model's Eto tests with g called from f. It breaks at line 4, steps out, then continues, and pins the stops to lines 4 and 7. A matching UI debug test does the same through the editor.